The main form's 拍照 buttons (Button主头拍照 and Button12) do nothing when clicked, and toggling 自动纠偏 is not remembered in the settings. The buttons should take the main camera's photo the same way F12 or Enter does. Ticking auto-deskew should decide whether deskewing runs. The watermark settings dialog also needs to read and write the form's watermark and config.

Right now the constructor wires up RadioButton多图, ComboBox文件类型 and ComboBox颜色格式, and nothing else. Button主头拍照, Button12 and CheckBox自动纠偏 have no handlers, so clicking them has no effect. I'll point both buttons at one MainPhotoHandler. That way they share a single path, and the path should end in 拍照. 拍照 checks the name rule and then raises the same F12 key request as the keyboard does, so a click and a keypress behave the same. CheckBox自动纠偏_CheckedChanged only copies the tick into Config.是否纠偏, and the photo path reads that flag when it decides whether to deskew.

The WaterMark dialog is a separate form. It finds the main Scan form and reads and writes mWaterMark and Config on it directly. Both fields are private today, so I'm making them internal rather than adding accessors. Tests should check that clicking either button produces saved pages, and that ticking the checkbox switches deskew on and off.